In GetDataTypePath, the boolean returned by TryGetValue is stored in a variable called `path`. This reads as though it holds a file path, and the real path is built on the same line, which confuses readers. Rename it so the code says what the value means, with no change in behaviour.

GetDataTypePath looks up dataTypeName in XmlDevice.MassStorageMode.DataTypes with TryGetValue. It returns the first file location's path with alternate separators converted, or null when the data type is missing. The success flag is called `path`, so the ternary reads "path ? … Location.Path … : null", which looks like a null or truthiness check on a string rather than a lookup result. Since this method is about paths, the name is misleading.

I rename the local to `found` in both places it is used: the declaration and the condition. The expression keeps the `?.` on FirstOrDefault, so an empty Files collection still gives null, and the separator replacement is untouched. Behaviour stays exactly the same and no callers need to change. Existing tests on missing data types and separator normalisation should still pass, and no new test is needed for a local rename.